When the index service syncs listings from the database, every listing after the first in a batch ends up with the first listing's field values. Routing to the per-state and active/inactive indexes also runs with state and status only partly read, and can queue the same work more than once. Each listing should be indexed once, with its own values, into the correct state/status and "all" indexes. A child node that applies the master's packages should end up with the same contents. The tests should check this reliably rather than pass by chance.

In the sync loop, the row dictionary is created once per DataTable, outside the loop over rows. The code's own comment says it keeps the first value of each column, so later rows reuse the first row's values. The routing block (state_status key, the "all_" key, the opposite key, and the update/add/delete task queueing) sits inside the per-column loop, limited to columns whose names lack "_date", "updated", "created" or "crawled". The comment admits that this runs once per hashed column, so one row can queue the same task several times, using whatever state and status have been read so far in column order. The fix is to build a fresh dictionary for each DataRow and to route once per row, after all its columns are read. I'll make that change in the service and rework the tests so they would have caught the bug.

The existing master-role test puts 301 and 302 in region 1 (California, "CA") with active 1. Region id 1 equals the active flag and the first listing type id, so a mix-up between those columns could still produce the expected "CA" key. I'm changing the fixture to drop California and add New York (id 3, "NY"), keeping Texas, Nowhere and San Jose. The listings move to region 3. The test searches by regionid "3", and the update test checks NY_active and NY_inactive instead of the CA indexes. A distinct id makes a wrong column show up as a wrong index.

Some current assertions depend on order by accident. The test expects package add ids 301, 302, 303 in row order, reads the description from Rows[0], and matches syncstate.txt against the literal "12/01/2026 10:00:00\r\n, 301, 302, 303". Once rows are handled correctly, nothing requires that order, and the date text depends on culture. I'll sort the ids before comparing and find the description by selecting id = '301' in the "add" table. For syncstate.txt I'll split on "\r\n", parse the first part as a DateTime and compare it to 2026-12-01 10:00. I'll split the second part on commas, trim, drop empty entries (the leading ", " leaves one) and sort. The file needs a `using System` for DateTime.

The update test stays as it is apart from the NY names. 301 gets the new description in NY_active and all_active. 302 leaves the active indexes and appears in NY_inactive and all_inactive. 303 is in all_inactive, and 304, whose region has no abbreviation, stays out of all_active. The package still holds exactly 301 under update and 302 under both delete and add. The old per-column routing could queue duplicate tasks, so those single-entry checks matter.

The child side has no test yet. I'll add one that runs after the update test. It copies every package from the master's target directory into the share, resets Updater.stop, deletes SyncModeTargets.txt so the service starts in the child role, and waits until the share is empty. It then checks the log for "NC Index - child role". For NY_active, NY_inactive, TX_inactive, all_active and all_inactive, it checks that each of 301, 302 and 303 has the same count in the mirror as in the master. Comparing counts catches both duplicates and missing entries without hard-coding where each listing belongs.

Matching counts alone could miss stale field values, so the new test also checks that 301's description in the mirror's all_active is the updated "Craftsman bungalow, new roof". It checks that 303 reads "Sold ranch" in all_inactive, which covers a row after the first in the table. Finally it checks that 302 is absent from the mirror's NY_active, so a delete that was skipped on apply would fail.